Editing an existing forwarding entry does not work today. When I open an entry and change only its phone number, saving is refused because the entry's own name is reported as a duplicate. I should be able to change the number and keep the name. Renaming an entry to a name another entry already uses must still be refused, so names stay unique.

The name check in the Forwarding form runs during validation. It looks up the trimmed name with FindByfr_name against the rows already loaded in fARDataSet, and any match cancels the event and selects the text. In edit mode the row being edited is itself in the dataset, so an unchanged name always finds that row and is treated as a clash. The check cannot tell "my own row" from "someone else's row". I want to remember the name the entry had when EditMode begins, in a field such as ownForwardingName. The check then ignores a match only when exBindingNavigatorF.EditCurrentItemChecked is set and the matched row's fr_name equals that remembered name. I prefer this to reading the current row through the binding source, because bound edits may already have reached that row by the time validation runs. A snapshot taken at the start of the edit is unambiguous. When a new entry is added, edit mode is off, so every match is still refused. One thing to look at: the snapshot is the raw text, while the lookup uses the trimmed text.

I am extending the existing test and renaming it to cover both cases. It adds a second entry and opens the first entry by its number. It enters edit mode, changes the phone number and saves, then asserts that the saved row under the original name carries the new number. It then edits again and types the other entry's name. After saving, it asserts the navigator is still in edit mode, meaning the save was refused. It also asserts that exactly one saved row has that other name.